The projectile's wall-hit effects are still spawned through a separate static helper instead of the VFX manager's own PlayInWorld. The manager's PlayInWorld should be the single way to spawn world effects, so this code should call it directly and keep behaving the same.

Both wall-hit paths in this class deactivate the game object and then, if mPrefab_VFXWhenHitWall_Disburst is set, spawn the burst effect. They do this by calling VfxManagerExtensions.PlayInWorld and passing quaveLia.VfxManager.Get in as the first argument. VfxManager.PlayInWorld now takes a position, playOnAwake, a sort shape, a sortPriority and raiseSort, all with defaults, so the separate wrapper is probably redundant and on its way out. I still need to check that nothing else depends on it before it goes. Other callers already call the manager instance directly, so I'll do the same here. I'm not keeping the explicit static call, because that would tie this file to the wrapper.

The arguments stay the same: the prefab, Flags.None and this.transform.position. That means shape is null, sortPriority is 0 and raiseSort is false. With all three at those values, the new block that sets up SortProxy components is skipped, so sorting should match what the plain world placement does today. The only visible change is how the call binds. A test should check that a wall hit with the prefab set spawns the effect at the projectile's position with its sort proxies untouched. It should also check that a null prefab spawns nothing.